Stopping the stadium music does not free the audio clip that was loaded for it. Only the music GameObject and its AudioSource are destroyed. Each stop-and-replay cycle probably leaves another decoded clip in memory. Stopping music should release the loaded clip as well.

Today StopMusic disposes any pending `_musicReq` and destroys `_musicGo`. The comment says the AudioSource goes with the object, which is true. But an AudioClip is a separate Unity asset that the source only points to. Destroying the GameObject does not free the clip, so the decoded clip probably stays alive until an unload of unused assets. Clip memory is large, so it matters more than a small texture would. Other parts of the mod are getting the same treatment, such as textures that fail to decode and materials that are created per sign.

The fix is to destroy `_music.clip` before `_musicGo`, guarded by a null check on `_music`. If `clip` is null, Destroy should just log rather than throw, and any error is swallowed by the existing catch anyway. Order does not matter here: the source would still be valid even after its object's Destroy, since Destroy only runs at the end of the frame. I also need to check that no other code shares that clip. A test should start music, stop it, and confirm the clip reference becomes a destroyed object.